The wave-info clip code is hard to follow because its local variables have vague or clashing names. Several unrelated things are all called `temp` or `temp2`: a wave property, a sort loop index, and an icon entity. Inside the icon-creation code, a local `GameObject` is named `wave`, the same name as the class's list of wave properties, so readers must notice `this.wave` to tell them apart. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same sort, same icon placement, same pause handling.

Right now the class reuses throwaway names in five places. The CSV loading routine builds `WavePropertyUI` objects into a local called `temp`. That covers both the loader loop and the endless-mode branch, which creates one property with enemy ID 1, index 0 and time 20. `CreateNewIcon` sorts `UnitID` with an outer index `int temp` and an inner `j`. Both icon-spawning paths instantiate `flashclip.gameObject` into a local `GameObject wave`. The offset loops walk `currentIcons` with `temp2`. `TimeStopEventReceiver` walks the `wave` field with `WavePropertyUI temp`. None of this is wrong, but the names carry no meaning.

The real hazard is the local `wave`. The class already has a field `wave` holding the pending wave properties. In the first spawning path the local `GameObject wave` hides that field, and the code has to write `this.wave[0].m_Time` and `this.wave[0].m_Index` to reach it. A later edit that drops `this.` would fail to compile or read the wrong thing. The nearby comment warns that the caller must call this before removing `wave[0]`, which makes the two meanings even easier to confuse.

I'll give each local a name for its role. The wave property becomes `waveProperty`, in both the loader and the pause handler. The sort index becomes `i`, the usual partner to the existing `j`. The instantiated prefab becomes `iconObject`. The loop variable over `currentIcons` becomes `icon`. I keep `this.wave[0]` as it is. It is no longer needed for disambiguation, but it is still correct and makes the field access explicit. I leave `tempComponent`, `tempWaveList`, `swap` and `comp` alone. They are not ambiguous in the same way, and keeping the scope small keeps review simple. Changing the selection sort itself, or pulling the duplicated offset loop into a helper, is tempting, but that would mix behaviour changes into a rename.

The second spawning path returns the GameObject it created, so its `return wave` must become `return iconObject`. If I missed it there, the return would resolve to the field, whose type is a list of wave properties, and the compiler should reject it. That is a useful backstop, but I should still update every use by hand. In the first path, after the rename, every bare `wave` left inside the method should refer to the field. I need to check that each one is meant that way. All `temp.`, `temp2.` and `wave.` member accesses, such as `m_EnemyID.Add`, `m_Index`, `m_Time`, `layer`, `transform.parent`, `transform.localRotation`, `AddComponent`, `time` and `offset`, must move to the new names together.

The rename has no effect outside this class. The names are all method locals or loop variables, and no other file needs to change. The `+=` on `m_Time` in the pause handler goes through a class reference, so renaming the loop variable does not change what gets mutated.

A test should pin down that behaviour is identical. `CreateNewIcon` should still reorder `UnitID` by descending `SortEnemyID` value when both IDs have entries. Icons whose times fall within 0.1 of the previous icon should still get increasing `offset` values, and the offset should never reset. A pause should still shift every pending wave's `m_Time` by the pause length. In endless mode the generated list should still hold a single property with the same enemy, index and time. A clean compile with no new shadowing warnings is the main check; a before-and-after run of a stage's wave bar is the practical one.